Dispatch on the stream dispatcher holds its lock for the whole time a caller waits on a busy file. One slow stream therefore stalls every other Dispatch call, for any path. Waiters should block only on their own path, and every waiter should be released when that stream is disposed. The recovery repair loop also has problems. A file whose repair throws is reported twice, and its success flag is wrong. Repair fails when there are no new records. A leftover prepared file can get in the way. Each file should be reported exactly once, with the correct flag.

Today Dispatch takes lock (this) and does everything inside it. It looks up fullName in openStreams, and if a stream is already registered there it calls dsOld.waitUntilReleased() while still holding the lock. Only after that returns does it construct the new DispatchedStream and TryAdd it. The lock does stop two callers from both passing the check for the same path. But it also means a caller waiting on one busy file blocks every other Dispatch on this dispatcher, even for unrelated paths. The existing comment says so outright. It is also a deadlock risk, if the owner of the busy stream needs to Dispatch something else before it disposes.

I want the lock to cover only the check-and-register step. So I put that step in a loop. Under the lock, if the path is free I construct and register the stream and leave. If it is taken I capture dsOld, release the lock, and wait on dsOld outside it. When the wait returns I loop back and check again. The re-check matters. Once the lock is not held across the wait, another caller can register the path between the release and my next attempt. The old code could assume the path was free after waiting, and that no longer holds. Throwing on a failed TryAdd is still correct, because the lookup and the add happen under the same lock. A failure to open in the constructor still throws before anything is registered.

Because several callers can now wait on the same dsOld at once, the event has to change. With AutoReset, one Set releases one waiter and the others hang forever. Switching mreWaitingForRelease to ManualReset lets Dispose's single Set release all of them. Each one re-checks and only one wins, so the loop handles the herd. The Reset call right after construction stays, as before. I also fix the doc comment, which still describes an auto-reset event. The field name already suggests a manual-reset event was intended.

In the repair path, newRecords can be null, and the foreach over it then throws. I fall back to an empty sequence, so an empty prepared file is written and renamed instead of the repair failing. Before opening the prepared file for write I call ajl.lvt on preparedFullName. The name is unclear. It probably clears a leftover prepared file from an earlier interrupted run. I should confirm what it does before I rely on it.

The report loop calls resultReport inside the catch, and then again unconditionally after the try. So a failing file gets two reports, the second claiming the opposite of the first. I add continue in the catch so each file is reported once. I am also swapping the boolean, so the catch passes true and the success path passes false. That means the third argument reads as an error flag. I need to check every resultReport consumer to make sure they interpret it that way.

Tests should pin down several behaviours. While one path is held, Dispatch on a different path must return immediately. Two waiters on the same path must both proceed after dispose, one at a time, with neither hanging. A missing file in Read mode must still throw without leaving a registration behind. For repair, a null record list should produce an empty repaired file. A failing file should produce exactly one report with the error flag set, and a successful file one report with it cleared.